The preview pane's teardown method has the unclear name Close2, which suggests a second variant of something that doesn't exist. It should simply be called Close, so the control reads naturally. This is part of a wider pass tidying odd names, with behaviour unchanged.

PreviewHost is a Control that hosts a preview handler. Open calls Close2 first, to drop any previous handler. It calls Close2 again in its catch block when loading fails. Dispose also calls it before the base dispose. Close2 releases _handler and then _stream through Marshal.ReleaseComObject. The name says nothing beyond "close", and the suffix hints at a duplicate. The plain name Close is what any reader looks for first. I'm renaming rather than adding a Close wrapper around Close2, because a wrapper would keep two names for one action.

The body stays exactly as it is. Only the declaration and its three call sites in this class change. I still need to search the project for outside callers of Close2, probably the form that owns the preview pane, and update them. I should also confirm that nothing in Control's hierarchy already declares a Close that this would hide, since that would need a `new` modifier. No new test is needed beyond the build. Any existing test should still show that opening a second file, a failed open, and disposal each release the previous handler and stream.